The airspace information panel still refers to the old names for the airspace activation states and the entity text formatting, so it is probably out of step with the shared mapping types and will not build. I want it to use the current names and keep behaving as before. Activation by NOTAM or by AUP should still bring up the matching sections. The panel title should show just the airspace's name.

Right now the panel sets its Title from entity.ToString with the Label formatting type. It opens the NOTAM section when airspace.Active equals AirspaceActive.Notam or there are NOTAM alterations, and the AUP section when it equals AirspaceActive.Aup or there are AUP alterations. The shared enums have been renamed across the project: the activation states are now ByNotam and ByAup, and name formatting is NameOnly. The planning, briefing and rendering code is getting matching updates. I am switching every reference here to the new members rather than adding aliases for the old ones, so the codebase keeps a single vocabulary. For the title I am choosing NameOnly deliberately. Whether it gives the same text as Label did still needs a look.

The logic itself does not change. The "There are no known AUP activations of this airspace." message still needs all three conditions: the airspace is active by AUP, there are zero AUP alterations, and DoWeHaveAups() is true. A test should check that an airspace active by NOTAM opens the NOTAM section. It should check that an AUP-activated airspace with no alterations shows that message only when AUP data exists. It should also check that the title is the plain name.